Several MainForm partial class files spell out full namespace paths for everyday types. Examples are System.Collections.Generic.Dictionary and List, System.StringComparer, Workbench.Piping.Model.ShipReferences, System.Nullable<Pt> and MainForm.WeightsComputation. Other lines nearby use the short names. The mix makes the field declarations on the request and result classes long and harder to scan, and a reader can wonder whether the long form points at a different type. I want these places to use the short names the rest of the code uses, with no change at all in behaviour, key comparison or parsing.

The request class in this file declares Overrides, Options, Pictures and ViewChoices as dictionaries. Each one is written out as System.Collections.Generic.Dictionary and built with System.StringComparer.Ordinal. The result classes for PCF export and for weights declare Written, Problems, Models, Items, Effective, ByFile, BySpool and Conditions in the same long form. The parsing code sets r.References through Workbench.Piping.Model.ShipReferences.FromCsv. Yet the field declaration further up the file already says ShipReferences and ShipReferences.Empty with no qualifier. So the short name already resolves in this file, and the long form adds nothing.

None of this is a bug. It is noise. Field declarations that should fit on one line wrap over two or three, and the mix of short and long names makes a reader stop and check whether the same type is meant. I am shortening the names in place and not restructuring anything. The field names, initialisers and the Ordinal comparer stay exactly the same, so key matching stays case-sensitive as the doc comment on the dictionaries says.

Before I shorten Dictionary, List and StringComparer, I need to confirm the file has System and System.Collections.Generic in scope. That can come from using directives or from the project's implicit usings. JsonValueKind is already used unqualified, so some usings clearly exist, but I still have to check these two. I also need to confirm nothing in scope is named List, Dictionary or StringComparer, such as a nested type in MainForm or in one of the Workbench namespaces. Such a type would silently capture the short name or make it ambiguous. The tuple-typed Models list keeps its element names (Key, Elements, WithWeight, Kg, Unit, Authored) on the declaration. The constructor side stays unnamed, which is fine because tuple names are only metadata.

The same tidy-up applies in two sibling partial files. In IsoRequest.ReadPair, System.Nullable<Pt> becomes Pt?. The true branch of the conditional can then be a plain new Pt(...) against null. That depends on the language version supporting target-typed conditionals, or on the return type giving the conversion, so I'll let the compiler confirm it. The result is still null whenever the property is not an array of exactly two numbers. In the field list, MainForm.WeightsComputation becomes WeightsComputation, which resolves because the field lives inside MainForm itself. I'm leaving the other fully qualified fields, like Workbench.Piping.Spools.AutoSpoolRules and Workbench.Core.Weights.WeightsDocument, alone for now. Their namespaces may not be imported, and adding usings for them is a wider decision than this cleanup.

I'm choosing not to add using aliases or to switch these fields to target-typed new(). Either would also cut the noise, but each brings a second style. The plain short name matches how the surrounding code already writes types like SheetProject and ShipReferences.

For verification the main proof is that the project builds without new warnings or ambiguity errors, since the types must bind the same as before. Beyond that, a test should fix the behaviour that a wrong binding would break. The dictionaries should still tell apart spool names that differ only in case. The refs section should still fill References through FromCsv, with missing kinds passed as empty strings. ReadPair should return a point for a two-number array and null for anything else.